The mini-map list item holds on to its map table id and exposes it publicly, but the item only needs the id once, to look up the map name. That kept state and public accessor add surface with no purpose. The item should show the name without storing or exposing the id.

Right now UIMapMiniLayoutGroupItem.initialize casts createData to UIMapMiniLayoutGroupItemCreateData, copies mapTableId into the m_mapTableId field, and then uses that field to fetch the MapRow and set m_textMapName. The mapTableId property only re-exposes the field. Inside this class the id matters for that single lookup, so storing it is redundant. I'll read the id straight from uiCreateData in the getRow call and delete both the field and the property. This fits the broader cleanup, where user parts (the upgrade and equipment classes) are dropping duplicated state and boilerplate.

The risk is callers: something outside this class may read item.mapTableId, for example to handle a selection. I still need to search the project for uses of the property before deleting it. The fetch-and-display behaviour stays the same, including the null dereference if the cast or the row lookup fails. A check should confirm the project still compiles and the item still shows the right map name.